The updater window has three problems. When the update download fails, the window closes as if everything worked, so the caller can go on to use a missing or broken Update.exe. Pressing Cancel closes the window, but the download keeps running in the background. The file that holds the update link, and the update itself, can be fetched over plain http, and a malformed link makes the program crash. The updater should fetch the link file and the installer only over encrypted https, show the error text whenever anything goes wrong, and stop the download when the user cancels.

Today `Wurde_Abgebrochen` starts as false and is set to true only in the Cancel handler. `Updateexeloader_DownloadFileCompleted` calls `Close()` without checking `e.Error` or `e.Cancelled`, so a failed download looks like a finished one to whoever reads the flag. The WebClient that downloads the exe is a local variable in `textdatei_WebClient_DownloadStringCompleted`, so `Abbrechen_Button_Click` has nothing to cancel. It only closes the window, and the transfer to Update.exe continues. The link text is passed straight to `new Uri(e.Result)`, which throws if the text is not a valid absolute URI, and any scheme is accepted.

I will reverse the default so that `Wurde_Abgebrochen` starts true and becomes false only after a download that finished without error or cancellation. This way every early exit counts as aborted by default, and I don't need to set the flag on each failure path. The WebClient moves to a field so the Cancel handler can call `CancelAsync` when it exists. It can be null if the user cancels while the link text is still loading. For the link, I use `Uri.TryCreate` with `UriKind.Absolute` and require `Uri.UriSchemeHttps`. Any other text is treated like a download error and shows `Texte.Updateloader.Error`, instead of throwing or falling back to http. I also change the constant for the link file to https. `Versionsnummer_Downloadlink` stays on http here. It only provides the version number, but it probably deserves its own look later.

Tests should cover these cases: a link file with an http URL or garbage text shows the error and leaves `Wurde_Abgebrochen` true; a failed or cancelled exe download keeps the window open with the error and the flag true; a successful download closes with the flag false; and Cancel before the exe download starts does not throw a null reference.